When a restored file's stream fails to close on the Mac side, the error is silently swallowed, and the file is still logged and reported as successfully restored. Close failures should be logged as "file not restored", and that file should be treated as not completed.

Right now the close path wraps Stream.Close() in a try/catch that discards the exception. A close can fail for things like a final flush hitting a full disk. In that case the later logging and reporting still treat the file as done, so the user sees a success for a file that may be truncated. The fix is to catch the exception and, if IsWritable is still true, add a log entry through Reporter.AddLogEntry. The entry uses the file's ID and FullName, the "Common_FileNotRestored" localized string and RestoreManager.ReadableExceptionMessage(e). Then I clear IsWritable so the rest of the flow sees the file as not completed.

Gating on IsWritable avoids a second log entry for a file that has already failed earlier and was marked unwritable. Clearing the flag on close means it has to be set back to true when the next file download starts. The start handler, right after ResponseExecuteCompleted, is where that goes, or one failed file would block every file after it. Whatever reads IsWritable downstream still needs a look to confirm it really marks the file incomplete. A test should make Close throw and check two things: there is exactly one "not restored" log entry and no success, and the next file starts out writable again.